The certificate generator only produces certificates whose private key can be exported again. Callers that need a fresh self-signed certificate for a given subject name, with a key that cannot be exported after it is created, have no way to get one.

Today the class offers Generate(fullName, time), which builds a self-signed RSA certificate with a SHA-256 signature, and there is a clock field that supplies the current UTC time. The key on that certificate is probably marked exportable, because it has to be written out as PKCS#12. Some consumers want a certificate that keeps its key without allowing it to be exported again. The storage flags are fixed at load time, so the only way to drop Exportable is to serialize the certificate and load it again.

I plan to add a method that calls Generate with clock.GetUtcTime() and exports the result as Pkcs12 with no password. It then loads that through X509CertificateLoader.LoadPkcs12 with X509KeyStorageFlags.DefaultKeySet, and disposes the intermediate certificate. A test should check three things: the returned certificate has a private key, exporting it as Pkcs12 throws, and the subject matches fullName.